When a chart template is picked from the template menu, the chart gets its saved style back, but the toolbar's time-frame box does not follow. If the user has switched the chart to a line and, in the box, to 15 minutes, applying a template saved on a candle chart restores the candles, yet the box can keep showing a stale time frame. The box should read the template's time frame so the toolbar matches what the chart shows.

When the model reports a change to its Periods item, the panel's handler refills a periodComboBox from chartControl.ViewSettings.AvailablePeriods and selects chartControl.GetSelectedPeriod(), falling back to the first entry if that period is missing. The toolbar the user actually works with is the time-frame box, timeFrameToolStripMenu, and nothing in this handler updates it. Applying a template changes the chart's time frame, but the box keeps whatever the user last picked. The period combo looks like leftover code that only the Periods case still feeds.

The fix is to have the Periods case set timeFrameToolStripMenu.SelectedTimeFrame from chartControl.CurrentTimeFrame and to drop the old combo and its field. Keeping both controls in sync would keep dead UI alive and leave two places that can disagree. Taking CurrentTimeFrame straight from the chart means whatever the template restores is what the box shows. The first-item fallback goes away with the combo. The null check on the menu stays, because panels built without the toolbar must not break. The comment on the model item names should now describe the time-frame box, not the period combo. I still need to check whether anything else refers to periodComboBox.

The existing template test should cover this too. After the switch to a line, it reads the box through the private styleControl field and notes the chart's period. It then invokes OnTimeFrameSelected with a 15-minute frame, as a user pick would, and asserts the chart moved to 15. After the template entry is clicked, it asserts that the box's SelectedTimeFrame.Period equals the saved period, alongside the existing candle check.